Finishing a campaign level does not work reliably. In campaign level 02, once the player pays back the inherited loan (the insurer's objective), the level is meant to show its completion message, grant the achievement, unlock campaign level 01, mark level 02 finished and return to the title screen. When the script reacts to the objective event by ending the level, event dispatch can fail partway through. That breaks campaign progression. The DLC tab on the new-game screen also has no coverage, either when DLC data is missing or when an addon enables a DLC level.

Global events reach level scripts through `OnGlobalEvent`, which enumerates `m_scriptEntities` directly and calls each script's handler. That is fine as long as no handler touches the list. A campaign script is different. When its objective is met it can end the level, and ending the level resets the script list. It probably does this synchronously inside the handler. The list then changes while the enumeration is still running, which is the classic collection-modified failure, and it happens exactly on the path that finishes a campaign level.

The smallest fix is to loop over a snapshot, `m_scriptEntities.ToArray()`, and leave a comment saying why. I also considered an index-based loop or deferring the level end to a later frame. An index loop over a list that gets reset mid-loop is easy to get wrong. Deferring would change when the level ends, and other code may rely on the current timing. With the snapshot, every script that was registered when the event fired receives it, even if the list has been cleared in the meantime. Today a level has a single script, so nothing extra can run. If several scripts ever coexist, a script that outlives its level could still get one last event, and that is worth keeping in mind.

The campaign test should walk the real user path. Open the chooser, switch to the Campaign tab and expect 7 entries. Check that `LEVEL_CAMPAIGN_01` is not yet unlocked, then pick `LEVEL_CAMPAIGN_02` and load it. The single script should be `LevelScriptCampaign02`, and its first message should be `CAMPAIGN_01_WELCOME`. Clicking the tutorial box's next button until the script reaches `WAITING_TASK` should leave a loan of 20000. `DecreaseLoan` should then succeed, and the message should become `CAMPAIGN_02_TASK_DONE_IN_TIME` with `ACHIEVEMENT_GOOD_CREDIT` unlocked. One more click should unlock campaign 01 and mark 02 finished. A second click should bring the title screen back within the `RunUntil` limit of 10. The test runs under `RunLogged`, so it catches the dispatch failure through that path, whatever the exact mechanism.

The DLC tab needs two cases. Without DLC data, clicking the tab must leave `m_dlcButtonHighlight` off, and the list must keep showing `LEVEL_SANDBOX_EMPTY`. With DLC data, the tab must list the addon's level and start it. The loader reads shipped data, so this case needs an isolated root. I copy the real StreamingAssets into it, walking up from the base directory until the folder is found. Then I boot with an addon file at `Addons/DLC/Database/DLCAddon.xml`.

That addon file declares the addon and sets `DLC_DOC_MODE_MODE_ENABLED` to 1. It also defines `DOC_MODE_LEVEL_TUTORIAL_01` on the sandbox empty map with `DLCLevelScriptTutorial`, unlocked by default, in the DLC category. I expect the script or the DLC loading to also reference an insurer, `DLC_IN_COM_CAMPAIGN_TUTORIAL`, and a set of `CHAR_FILTER_*` entries, so I define those too. Which ones are truly required still needs a check against the loaders.

Assertions for the DLC case: the highlight turns on, the list holds exactly one level with that ID, the loaded script is `DLCLevelScriptTutorial`, and it opens on `DLC_TUTORIAL_01_WELCOME`. The captured log must also not contain "Exception", so that missing references show up instead of being silently swallowed.